Two problems in the map form go unnoticed by the tests today. Clicking the map more than once adds the current marker to the marker list again on every click, so it gets duplicated. The KML import tests only use coordinates on a single line, but real KML files often break coordinate tuples across lines with CRLF, LF and indentation. Typing a file name that does not exist in the open dialog should be refused with a notice that names the file, and the user should then be able to pick a real one. I want tests that cover all three cases.

The map-click test currently does one MouseDown/MouseUp/MouseClick and then asserts that currentMarker is contained in w.Objects.Markers. That check would still pass if the marker were added on every click, and the click handler does add it to objects.Markers each time. I'm guarding that add with a Contains check. To exercise it, the test needs at least two clicks. I'll click at x + 30 first and then at x, so the last click still lands on the point the test compares against. The position and tooltip assertions stay as they are. The membership check becomes Assert.Single(w.Objects.Markers, arrow), which requires exactly one matching entry.

For KML, the line and polygon coordinates in the test get realistic whitespace. The LineString uses CRLF with leading spaces, and the polygon uses bare LF before, between and after the tuples. That way the parser has to split on any whitespace and ignore empty pieces at the ends, and both newline styles are covered. The import code that reads these coordinates probably still needs a look to make sure it handles leading and trailing blanks.

The file-open path should reject a name that doesn't exist, so I'm setting CheckFileExists to true. The test then answers the dialog twice, first with "missing.kml" and then with "a.kml". It asserts that exactly one notice was raised and that the notice mentions "missing.kml". The import assertions after that remain unchanged. For this to work, the dialog's own warning has to be caught as a notice and not block the queue. The harness therefore needs to press openSaveButton through BeginInvoke, so the warning shows up on a later tick where the next queued answer can reach it.